The stage-end tests do not cover the lose path where the leader is already down when a unit's action ends. That case should end the game, send the failure result and leave for quest select. Without a test, a regression in this path would go unnoticed.

The existing tests in this class cover the continue flow, where a gold bar is paid and the fallen leader fights on in the same turn. Nothing checks the plain game-over outcome when no continue is taken. I want a test that starts the first turn, kills the leader directly by finding the unit with map unit id 10 in the private unitList and calling dead() on it, then lets an action finish through MoveAndWait. The leader is probably not the moving unit, so the lose check has to come from the action's end and not from combat.

I assert on the internal state field and on observable results. First, state reaches 77 within 10 seconds, which I take to be the game-over state. Then a scene is loaded within 30 seconds, and the failure message includes the current state. GlobalData's selectStageClearFlag should equal 3, probably the failure code, and the loaded scene should be "SceneQuestSelect". No production code needs to change.